The bin list view needs three things from the media bin that it cannot get today. First, when a clip's Selected flag is set directly, as a list view does when the user clicks an item, the bin's selection does not follow. The bin's selected clips then disagree with what the user sees. Second, renaming takes the bare name the list shows and stores it as the whole output file name. The folder and extension are lost, and the check for duplicate names compares against the wrong string. Third, copying, cutting and dragging clips to the clipboard needs the bin to hand over the chosen clips.

Today the bin keeps the flags in step in one direction only. A change of mSelectedClips sets each clip's Selected flag, and a change of mBinClips runs PrvBinClipsModified, which drops removed clips from the selection and the caret. Nothing runs when something outside the bin sets clip.Selected. A list view that marks items selected leaves mSelectedClips stale, so SelectedClipsChanged never fires. The clip is changing alongside this so that Selected raises an internal SelectedChanged event when the value actually changes, and the bin has to listen to it.

I subscribe in PrvBinClipsModified, because that is where the bin already learns its clip set has changed. I keep my own list of watched clips, since the collection no longer holds the clips that were removed. On each change I unhook every watched clip, copy the current bin clips into a new list (an empty one when mBinClips is null), and hook those. Without the unhook, a removed clip whose flag flips later would slip back into the selection. The handler adds a selected clip to mSelectedClips or removes an unselected one. It acts only when clip.Selected differs from mSelectedClips.Contains(clip). That guard matters because changing mSelectedClips sets the flags again. The second pass finds the two already agree and stops, so nothing loops. Clone clears SelectedChanged and writes the backing field directly, so a copied clip carries no subscription from the original's bin.

For renaming, the list shows the name without folder or extension. So RenameOutputFileName must rebuild the full name from the clip's own output file: its directory, the new name, and its extension. I put that in one helper so that CanRenameOutputFileName compares other clips' OutputFileName against the same full name. Comparing the bare name against full file names could never match, so duplicates slipped through. The comparison stays ordinal and ignores case. When OutputFileName has no folder, as with "b.mp4", GetDirectoryName gives an empty string and Combine yields just name plus extension. A null OutputFileName would probably throw inside Path, so I may need to check whether clips can reach renaming in that state. The first check for empty names and invalid characters stays as it is.

The clipboard method takes clip GIDs, looks each up with FindByGID, and skips unknown ones. It puts each clip's CreateAsValueSet(this) under its GID, with the clip value type for every key. It should use the same form that CollectClips already makes, so a paste or drop takes them straight back in. With cut, the found clips leave through RemoveMediaRange, after their value sets are made. Removal then goes through the normal bin change, and that path already prunes the selection and the caret. The new DragValueSetData.CreateClipboardData is where a drag source will probably call this, and the list view control still needs a look to wire it.

The header comment should also say that a flag set elsewhere changes the selection.

Tests should pin down several things. Setting clip.Selected on a bin clip changes SelectedClips and raises SelectedClipsChanged. A clip removed from the bin no longer affects the selection when its flag changes. Renaming "a" on "/x/b.mp4" gives "/x/a.mp4". Renaming to another clip's name in a different case is refused, and the same name on a clip in a different folder is allowed. Cut removes exactly the found clips and returns their keys in order.